Enemies spawned on days 20 through 29 miss the scaling branch meant for the early game. On a headshot kill, the headshot milestone counter also lags one kill behind. Early-game enemies should be handled consistently, and the milestone counter should reflect the kill that just happened.

Two separate problems are in enemyControl. First, after health is scaled by valueTemp2, a chain checks dataControlS.days. The first branch takes days from 0 up to 19 (days < 20), and the next takes days from 30 to 39 (29 < days < 40). Days 20 through 29 match neither, so they probably drop to some later branch or to none, which still needs a look. Raising the first bound to days < 30 closes the gap and keeps it next to the following range. An empty body is fine, since early days get no extra adjustment.

Second, on a headshot kill the code calls shootControlS.killPlus(1) before it increments headShots. killPlus probably reaches the routine in shootControl that checks headShots % 10 and updates text_killsCount, so it reads the old value. I'll increment headShots first, then call killPlus. That routine is also getting a guard so the same count isn't shown twice. A test should confirm that the tenth headshot shows 10 at once, and that a day-25 enemy goes through the first branch.